The training grounds are a limited activity that should open only on weekends, from Saturday 5:00 to Monday 5:00. No test checks that. We want a test in the mission-job tests that puts the game's clock at small hours, in the early morning. At Saturday 2:00 the grounds must refuse with the client's "Not open today." message. A day later, at Sunday 2:00, the Easy difficulty must be free of any lock and must start its stage. The clock and any gate the test changes must go back to how they were afterwards. Without this test, a broken weekly schedule would go unnoticed.

The nearby tests already move PlayerData.StartServerTimeMs to shift the game's clock, and they put it back in a finally block. I can follow that pattern. The training grounds entry is GameData.GetLimitedInfoByIndex(2). Its LimitLv gate stands at level 10, and a fresh character may be below that. So I lower the gate to the smaller of the gate and PlayerData.GetPlayerLv(). I save the original value and restore it in the finally block along with the clock. Both values are static state, so if I didn't restore them the other tests would be affected.

To reach Saturday 2:00, I step the clock back one hour at a time until GlobalTools.GetDayOfWeek returns Saturday and GlobalTools.GetDayHour returns 2. Moving backwards keeps the server time behind the real one. I choose an hour in the small hours because the comment says such hours ask for no new sign-in, so no daily reset pops up in the middle of the test. Saturday 2:00 is before the 5:00 opening, which makes it a good boundary for the closed case. Adding 24 hours then gives Sunday 2:00, which falls inside the window.

The position of the activity list entry is not fixed. So each time I open the activity button, I find the item whose fubenming_wenzi label reads "Training grounds" with a regex, rather than hard-coding an item index. On Saturday I look at the tree for the tishiyu message. On Sunday I click Easy's background, btn0/0_bg, and assert that the stage panel opens with its meiguankabiaoti title. Then I close that panel and the difficulty chooser, and go back to UI_MainUI so the next test starts from the main screen. The test should pin down the closed message before the opening, the open stage inside the window, and a clean return to the main screen.